The squid enemy's state machine switches on bare numbers, 0 and 1, to mean turning and lunging. It's hard to read and easy to mix up. The states should have readable names, matching how the super squid's states are being named, with no change in behaviour.

Right now the squid's update switches on an int `state`. Case 0 turns the heading toward the player, or toward the origin when there is no player. Once the target is within 0.1 radians of straight ahead, it sets state to 1 and scales `speed` by 20. Case 1 moves, decays speed by 5% each update, and drops back to 0 with a normalized heading once the summed absolute speed falls under 10. The magic numbers only make sense by reading the comments. I'll refer to each state as a constant on `SQUIDDY`, `STATE_TURNING` and `STATE_MOVING`, in the same way the super squid now uses `SUPER_SQUID.STATE_SPIN` and similar.

A C# enum is the obvious alternative. But `state` is an int, and plain int constants need no casts and keep both classes consistent. The constants have to be compile-time consts to work as case labels. They must equal the old 0 and 1, because the field's initializer probably still says 0. That initializer and any outside reads of `state` still need a look. A test should confirm the squid turns, lunges and settles exactly as before.